The required-property check before upload and the options-loading code are hard to follow because their locals have meaningless names. In the model-file and drawing-file loops, the boolean that decides whether an empty dropdown property blocks the upload is called `flag`. In the loader that reads saved plugin options from XML, the offset of the "<plugindata" root is called `num`, and a temporary holds the substring. Rename these so a reader can tell what each one means. Behaviour must stay exactly the same: the same upload message, the same check results, and the same parsing.

In both validation loops, the code looks up the property's column in `PririLorColumns` by master id. A column that is not found counts as required. A column that is found counts as required only if its `Types` include the relevant asset type: `Model` in the model loop and `Drawing` in the drawing loop. That result is stored in `flag`, then combined with "has dropdown values and no display value" to decide whether to show the "All values in the properties section are required…" message and return. The name `flag` hides all of this, so I'll call it `isRequired` in both loops to make the two conditions easy to read. The non-short-circuit `&` stays as it is. Both sides are already evaluated before the branch, so switching to `&&` would change nothing except the style, and this change is only about naming.

In the options loader, `num` is the position of "<plugindata". It gates the parse on `>= 0`, and parsing starts from that offset so any text before the root is skipped. I'll rename it to `start`. The temporary `str` is used only once, so I'll pass `xml.Substring(start)` straight to `XDocument.Parse` instead. That also keeps a subtle ordering point. The substring is still taken inside the `try`, and `LoadedOptions.Clear()` still runs only after the parse succeeds, so a malformed document still leaves the earlier options untouched.

Nothing outside this file should need to change, because these are locals. For tests, the existing behaviour is what needs pinning down. A missing column with an empty dropdown blocks the upload. A found column whose types lack Model or Drawing does not block it. Free-text columns never block it. XML with leading text parses from the root, and invalid XML keeps the previous options.